When ReStart is clicked on the Setting window after a start-up pass has already run, the pass does not honour its wait times again. After a finished pass, an entry set to start a few seconds later should again wait that long from the click. After a Cancel during the start delay, ReStart should launch the entries once the delay is over. Right now a ReStart does not behave like a fresh start, which makes it unreliable.

TimerStartDelay_Tick runs ProcessSyori for the start-up pass, and the pass waits by counting seconds in SecondCount. The field comment says counting starts from zero only when the form is created and that nothing resets it. CancelFlag is set by ButtonCancel and is never cleared either. So when ReStart kicks off a second pass on the same FormMain, two things carry over. SecondCount still holds the count from the first pass, so an entry with a delay of "2" looks already due and launches almost at once. CancelFlag is still True after a Cancel, so the new pass probably skips launching entirely.

The fix is to clear both at the point where every pass begins, at the top of TimerStartDelay_Tick before ProcessSyori. The ReStart button's handler could reset them instead, but then the first pass and any other path into the timer would depend on a different reset. Putting the reset in the tick makes every pass start the same way. The comment on SecondCount has to be updated so it no longer says nothing resets it.

I'll write two tests that go through ButtonSetting and then FormSetting.ButtonReStart, as a user would. The first finishes a pass on a row delayed "2" and then checks that the second launch starts between 2 and 6 seconds after the click. The second enables StartDelay with StartDelayTime set to 2 and clicks Cancel on a timer. It checks that nothing launched, restarts, and expects a launch 2 to 6 seconds after the click.